The test file keeps its own private helper for reading the tail of a log file from a given offset. The file opens with shared read/write access so the service can keep writing while the test reads. Other test files need the same way of reading live logs, and copying the helper into each of them invites drift. The log-reading behaviour should live in one shared place that every test can use. Tests like the service-plan wait and the ignored-exception logging check should keep working exactly as they do now.

Right now this test class has a static ReadFrom(file, offset). It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, seeks to the offset from the beginning, and returns the rest of the file through a StreamReader. Two places use it. One is the WaitFor that polls the rolling service log until it contains "LOADED PLAN " plus the plan id. The other is the check that slices the process log from a recorded start position to count the "INFO:" lines about ignored exceptions. The shared-access open matters because the service and the app are still writing those logs while the test reads them.

I want this helper on Program, next to WaitFor, Ui, Field and BrowserLog, so every test class can reach it. Then I delete the local copy and change both call sites to Program.ReadFrom. I am not rewriting the callers to use File.ReadAllText. That call would not take an offset, and it would probably not tolerate the writer holding the file open, so I would lose both properties the helper exists to provide. The moved version has to keep the same signature and sharing mode. I still need to check that Program has the System.IO usings this needs.

No new test is needed. The existing assertions already exercise both uses. They read from offset 0 with WaitFor retrying until the text appears, and they read from a nonzero offset while another writer has the file open. Both should pass unchanged once the helper lives on Program.